In the Vx820 terminal's transaction method, the on-screen Cancel button and the caller's abort token each spell out the same abort call as a separate inline lambda. That means two copies of the logic that can drift apart. Both paths should run one shared abort action, and their behaviour should stay the same.

Right now the transaction method builds `_cancelButton` with a lambda that calls `_comm.AbortRequest(++_requestId)`. It then registers a second lambda making the same call on `abortToken`. The two copies have to stay in sync by hand. If someone changes how an abort is issued, for example what gets passed to `AbortRequest` or how `_requestId` is bumped, one cancel path could easily be missed. The TLV terminal has the same duplication around `client.Cancel(CancelReason.Manual).NoWait()`, so I'll make the same change there.

The fix is to capture the abort once as a local `Action` and have both paths use it. The button gets `_ => abort()`, because its callback takes an argument, and the token registration gets `abort` directly. Each invocation still runs `++_requestId`, so pressing the button and then firing the token increments the id twice, as it does today. `_cancelButton` stays null when `amountInCents` is null, as before. A test should check that both the button click and the token cancellation reach `AbortRequest` with the incremented id.